The explosion-force hediff code has picked up small bits of noise that make it harder to read. There is a cast that does nothing, a local that only renames an already cached def, and the countdown label divides by a bare 60 to turn ticks into seconds. I want these tidied so the intent is plain and the tick-to-second conversion names what it means. This is a readability pass only: damage attribution, which pawns get seeded, stacking and the label text must all behave exactly as they do now.

Right now the detonation code picks a damage source with a conditional that casts `sourcePawn` to Thing. The other branch is `pawn`. Both are probably Pawn, so the conditional already has one type and converts to Thing on assignment, which makes the cast dead weight. In the seeding loop, `_explosionForceDef` is lazily fetched by name and then copied into `esHediffDef`. That copy is used both to look up an existing hediff and to make a new one. The alias adds nothing, so I use the cached field directly in both places. The lazy null check before the loop stays as it is, so the field is set by then.

`LabelInBrackets` computes `(ticksRemaining / 60) + 1`. I want the 60 to say it means ticks per second, so I use `GenTicks.TicksPerRealSecond`. That constant should be 60, which I still need to confirm. If it were anything else, the doc comment ("180 ticks reads 4s, 59 reads 1s") would stop being true. Dropping the parentheses is fine because division binds tighter than addition. The integer division still floors before the plus one, so 0 ticks still reads 1s. A couple of label checks would pin this down: 180, 59 and 0 ticks at a given stack count.

The same kind of tidying fits the qi-blood setup elsewhere. There, a def fetched by name can go through the existing `QiBloodDef` accessor. A separately declared out variable can also be declared inline. None of this should change behaviour. The useful checks are the label strings above and that an explosion still credits `sourcePawn` when it is alive, falls back to the carrier otherwise, and still seeds or stacks on lower-realm pawns the same way.